The filter preview and apply code in the photo form is harder to read than it needs to be. It has casts and ternaries that change nothing, temporary variables used once, and vague local names such as nViewCombo, recrt and attr that hide what the values are. A helper elsewhere has a name that doesn't read as an action, and a comment points at a handler name rather than the operation it means. I want this code tidied so the intent is clear to the next reader, with exactly the same runtime behaviour: same button states, same filter settings loaded, same output images and file names.

Right now the form does several things in a roundabout way. When it sets up the custom filters, it computes nCF with a conditional that yields nCustomFilters on both branches, one of them cast to int. The method that updates the button states copies btnSimulation and btnApplyFilter into locals btn1 and btn2. It then builds bEnable from a condition followed by "? true : false". The apply and preview paths read a message or title string into a local, use it once, and drop it. None of this is wrong, but each piece makes the reader stop and check whether something subtle is going on, and nothing is.

The names are the bigger problem. In both the apply path and the preview path, the index looked up through filterComboList[nSelIndex - 1] is called nViewCombo. That value is not a combo index at all. It indexes filterList to pull bInvert, nOutputLevel, nDPI, strAbbrev, nSimType and the blur settings. I want it named nFltrIndex in both places so it says what it indexes. In the strip loops, the Rectangle passed to ApplyX, ApplyY, ApplyMask and CorrectedLineFilter is called recrt, which reads like a typo. I'll rename it rectStrip, since it describes the scan strip being processed. The position returned by LastIndexOf(".") when the extension is swapped is called attr. I'll rename it nDot, and the check that it is greater than 0 stays as it is, so names starting with a dot are still kept whole.

I could go further and pull the repeated filter-settings lookup into a shared helper, since both paths do nearly the same thing. I'm holding back on that. The two paths load different subsets of settings, and the preview path also sets dispMaterial, strBackImage and nEngrColor. The bounds checks are written differently too (Count >= nSelIndex versus nSelIndex <= Count), though they mean the same. Merging them is a behavioural refactor, not a readability pass, and I want this change to be obviously equivalent.

The cast removals need care to stay equivalent. Math.Round((double)fResolution) becomes Math.Round(fResolution). fResolution is probably a float, and a float converts implicitly to double but not to decimal, so the same overload is chosen. SetResolution((float)nFilterRes, ...) relies on nFilterRes converting implicitly to float, which holds if it is an integer type; that still needs a quick look at its declaration. The nCF assignment depends on nCustomFilters being implicitly convertible to int, which the existing cast already implies.

Related files get the same treatment. A private static helper that reads four bytes in big-endian order while walking PNG chunks is named BigEndian. I'll rename it GetBigEndian and update its single caller in the chunk loop. A comment about using 32-bit bitmaps because libgdiplus cannot turn a drawn-on 24-bit picture names btnRotate_Click. I'll make it refer to TurnImage, which probably matches where the turning now happens; I should confirm that name exists. I also need to search the project for any other references to the renamed helper.

Nothing should change at runtime, so tests should pin that down. The simulation and apply buttons should be enabled only when a material beyond index 0 is selected, an image is loaded and no filter has been applied. Applying a given filter to a given image should produce the same output bitmap, resolution and step count as before. The output name should still lose only the last extension, and a leading-dot name should stay intact. PNG resolution patching should still find or insert the pHYs chunk before IDAT.